Every phone test class sets up its own fresh install and restores the phone's settings afterwards, each with its own copy of the same code. The copies have drifted: only some reset the network or the Google account. Every test should start and end the same way, so one test cannot leak settings into the next.

Today each test class in the "Phone" collection, including HistoryTests, implements IDisposable and does the same work. It keeps the PhoneFixture, points PHONE_DATA at a new Guid-named folder under fixture.DataFolder in its constructor, and puts PHONE_DATA back in Dispose. Only AccountTests also clears PHONE_GOOGLE_ACCOUNT, and only CatalogueTests clears PHONE_NETWORK. A test in another class that sets one of those variables would leave it set for whatever runs next on the shared phone.

I'll move this into one abstract base class that holds a protected fixture, sets the per-test PHONE_DATA, and in Dispose restores PHONE_DATA and clears both PHONE_NETWORK and PHONE_GOOGLE_ACCOUNT. HistoryTests and the other classes then derive from it and just pass the fixture to base. The bodies keep using `fixture` as before. The collection runs its tests one after another, so environment variables stay a workable channel. A check should confirm that each test sees its own empty data folder and no leftover network or Google account.